When a user adds a new PLU by typing a name into the grid's new row, the next EAN is worked out by parsing the highest existing EAN as an int. Real 13-digit EANs such as 5901234123457 overflow that, so adding a PLU fails. New PLUs should get the highest EAN plus one, even for full EAN-13 codes.

Right now the code sorts pluList by EAN length and then ordinally, which puts digit-only EANs without leading zeros into numeric order. It then feeds the last one to int.Parse to get the base for the new PLU's EAN. int.Parse throws on anything above 2147483647, and an EAN-13 is far larger than that, so any list holding real barcodes breaks. Switching eanLastPlu to long covers 13 digits with plenty of room to spare. That is simpler than doing digit-string arithmetic or moving to decimal. Non-digit EANs still throw, same as before. A sibling control has the same int.Parse pattern and needs the same change, including its comment.

Whatever later turns eanLastPlu into the new EAN probably needs a check that it still compiles and formats correctly as a long. In the tests, the device data should use EAN-13 values. The typed-in row should then come out as the next index plus the highest EAN + 1, for example 5901234123465 after 5901234123464. Pulling the grid-typing code into a shared helper lets both PLU controls be tested the same way.